The void routine writes its "V" log entry under this object's own TRANSACTIONID rather than the transaction number that was actually voided. Unless the instance was loaded with the sale first, the log points at the wrong transaction or none. Void log entries should always record the voided transaction number.

The void function receives the number to void as trxn. After building its result string, it calls log_transaction with the instance field TRANSACTIONID, CDbl(AMT), "V" and the customer fields. The existing comment admits that the instance must already hold the sale's values for the log to mean anything. A caller that only has the transaction number and calls the void directly gets a log entry keyed to whatever TRANSACTIONID holds, which is probably empty or stale. The fix is to pass trxn as the identifier. The other option is to make every caller populate the instance before voiding, but that keeps the fragile precondition and doesn't correct the caller that gets it wrong.

I leave AMT as it is. When unset it converts to 0, presumably from a default like "0", though I still need to check how AMT is initialised, because an empty string would make CDbl throw. I'll replace the comment with one that states this behaviour. A test should void by number on a fresh instance and assert that the logged row carries trxn with status "V".